The comments around the connection wait loop call the test-set states "eConnecting" and "eConnected". The code compares against TestSetState.Connecting and TestSetState.Connected. The comments should use the real member names so readers can match them to the code and search for them.

The connect routine prints "Connecting ". It then polls instrument.CurrentTestSetState every 500 ms while the state equals MT8855.TestSetState.Connecting. After the loop it treats anything other than TestSetState.Connected as a failed attempt. The comments describing this call the states eConnecting and eConnected, and those names appear nowhere in the conditions. A reader searching for eConnected finds nothing that matches, and may assume a different enum is involved. Only comment wording is wrong here. The logic is correct.

I will change only the two names in the comments to Connecting and Connected. Everything else in those comments, including the note that the loop has no timeout and that a retry runs a new inquiry, stays as it is because it still describes the code accurately. I could write the fully qualified enum path, but that would make the comments long for little benefit, since the qualified names sit on the next line. Nothing executes differently, so there is no behaviour for a test to pin. A build is enough to confirm the file is unchanged apart from its comments.